Code that reads a note's state code (cUF) and emission type (tpEmis) calls a differently named Conversao helper in each place. This one calls stringToNumber, which suggests number parsing. All places should share one conversion, so both fields come out as the same text everywhere.

Today this method sets uf by passing Conversao.stringToNumber(cUF, _8bytes) through string.Format, using a format string obtained from A.b.au whose purpose is unclear. tipoEmissao comes straight from stringToNumber(tpEmis, _8bytes). The other callers do the same job with RetornarValor, ConverterTipo, RetornarValorEnum, ConverterDropDownListPara or ConverterValor. I am moving all of them to Conversao.EnumToString, because what the code needs is the enum field rendered as text, and one name ends the drift between call sites. Other ways would keep the misleading name, or add yet another alias.

I keep the _8bytes type argument and the format call as they are, so only the helper name changes. I still need to check that EnumToString accepts _8bytes and returns the same text stringToNumber did, including any leading zero on cUF. A test should pin down uf and tipoEmissao for known cUF and tpEmis values, matching what this method produces now.